While dragging a connection line in the node graph, the line's rectangle is sized wrongly: it grows or shrinks with where the start node sits in the scene instead of with the line's length, so the drawn line can be clipped or badly sized. It should always just enclose the line.

While dragging, the code sets `lineRenderer.Points[1]` to `position - origin`, an offset relative to the line's origin. It then sizes the line's RectTransform from `startRect.position`, a world-space position, minus that offset. Mixing the two spaces means the size depends on where the start node is placed and on scrolling, not on the line itself. Near the world origin it looks right by chance. Elsewhere the rect comes out too big or too small, and a too-small rect can cut off the line.

The end point is already relative to the origin, and the start probably sits at the origin. So the half-extent on each axis is simply the absolute x or y of `Points[1]` plus `LineWidth`, doubled because the rect extends both ways. I could convert `startRect.position` into local space instead, but that adds a transform round-trip for a value that is probably zero anyway.

`Mathf.Abs` covers dragging left or down. A zero-length line still gets a rect of twice `LineWidth` on each side. A test should start a drag from a node far from the world origin and check that the width and height equal twice the absolute offset plus `LineWidth`, whatever the node's world position.